In the bundle UI code, the local variable that holds the result of `Shop.Shop.shopConfig.GetBundleProduct` has a misleading name. In this bundle entry view it is called `currencyProduct`. In the starter bundle view it is `returnProduct` in one method and `currencyProduct` in another. The object is a `BundleProduct`, not a currency product, so anyone reading the code may wrongly think currency packs and bundles share a type. Use one accurate name everywhere this is read, with no change to what players see.

Right now both the setup method and `RefreshPrice` in this view call `GetBundleProduct(type)` and store the result in a variable named `currencyProduct`. That value supplies the price string through `GetProductPriceString(productId)`, the goldfish amount from `currencyAmount`, and the boost and rain durations. The durations are integer-divided by 60 to show whole minutes. The name most likely came from copying the currency pack code. The starter bundle view has the same problem and also names the same thing `returnProduct` elsewhere, so the naming is not even consistent inside one class.

I'm calling it `bundleProduct` to match the type `BundleProduct`. I'll use that name in this file and in both methods of the starter bundle view, `PriceUpdateDone` and the try block that fills in the descriptions, so every caller reads the same way. I could instead pull the lookup into a shared helper, since each method repeats it. That would change structure as well as naming, though, and I want this edit to be a pure rename. I'm also leaving the existing comments as they are, including the one saying the starter bundle's key names don't match the fields they format. Fixing that mismatch would change displayed text, which is outside this task.

Nothing the user sees should change. The same keys, the same division by 60, and the same price lookup all stay the same. No test is strictly needed. A quick check that the bundle and starter bundle cards still show the same price, goldfish count and minute values is enough, and compilation will catch any usage I miss.